The Views code in SELDALIA has misspelled identifiers all over it. The dictionary that maps the dropdown's selected student to an access token is called `studet`. The one that maps the selected school to its SchSNo is called `shcool`. The helper that points the web view at a new URL is called `ChageWebViewURL`. These names are used in many page handlers across several partial view files, which makes the code harder to search, read and extend. The goal is to spell these names correctly everywhere they appear, with no change to which URLs load or which tokens and school numbers are sent.

Every menu handler in this file does much the same thing. It shows a background, reads `schoolddl.SelectedItem`, and looks the selected item up in a dictionary. For the student pages (StuHomeWorks, StuMContact, StuAContact, StuContact, SPhotoUpload) the dictionary is `studet`, and the result is an access token that goes to `GetReadICONNUM` and `App.OtherstuActoken`. For the staff pages (DietSleep1, Physiological1, LearningAC, Contact1, VaccineRecord, Lifeprofile, TeacherFdRecord, ConvStore_Pay) it is `shcool`, and the result is a SchSNo. Each student handler then builds a URL from `App.AppWebURL`, the Mobile preference, `App.AppCallURL`, the IsWoWch flag and the token, and passes it to `ChageWebViewURL`.

Nothing is broken at runtime. The problem is the names. `studet`, `shcool` and `Chage` are typos, and anyone grepping for "students", "schools" or "ChangeWebViewURL" finds nothing. I want to rename them to `students`, `schools` and `ChangeWebViewURL`. Those are the spellings the surrounding code clearly intends.

I'm doing a straight rename rather than adding correctly spelled aliases or wrapper methods next to the old names. Aliases would leave two names for the same state and keep the typo alive in new code. The views are partial classes of the same page, sharing fields and the helper, so the rename must be total. The field declarations and the `ChageWebViewURL` method body live somewhere else in the project and must be renamed at the same time. Every other partial file that references them has to move too: the home/MyWorks handlers, the Teacherhealth/Studenthealth/StudentData handlers, and the questionnaire, attendance and payslip handlers. Any reference I miss is a compile error rather than a silent bug, which is a good property here. I still need to check XAML and any reflection or string-based lookups, though I'd be surprised to find any.

The URL strings themselves must stay byte-for-byte identical. That includes their odd ordering: some put `&IsWoWch=1` before `&AppCallURL`, StuHomeWorks puts it after, and HomeNew puts it first. I'm not normalizing any of that, because the web side may depend on it, and this should be a pure rename.

The edge cases are the existing ones, and I'm keeping them unchanged on purpose. The `schools` lookups in this file are guarded by `schoolddl.SelectedItem != null`. The `students` lookups are not. The StudentData handler still removes the "全選" entry from both the dropdown items and the dictionary before indexing. The home handler still checks `students.Count() != 0` before looking up. Tightening these guards would change behaviour, and that belongs in a separate change.

For verification, the build succeeding is the main signal, since it proves no old name is left. A useful regression check is to exercise a student page and a staff page, with IsWoWch on and off. The test should confirm that the generated URL string for a given dropdown selection matches what it was before, and that `App.OtherstuActoken` is set to the same token as before the rename.